The in-memory image store's helper that builds a solid-colour PNG leaks native SkiaSharp resources. It creates an SKImage and an encoded data buffer, and neither is ever disposed. Repeated calls, for example across many tests or table renders, should release those native objects promptly instead of waiting on finalizers.

Today the helper in ImageStore wraps the SKBitmap in a using and erases it to the colour. It then chains SKImage.FromBitmap(bitmap).Encode(SKEncodedImageFormat.Png, 100).ToArray() in one expression. Both the SKImage and the SKData returned by Encode are native-backed disposables. Because they exist only as temporaries, nothing disposes them, and their unmanaged memory lingers until finalization. The same cleanup is going on elsewhere, where File3dm.Read results are now wrapped in using.

I'll split the chain into locals, each declared with using var. The bytes are copied out with ToArray before the scope ends, so the managed array stays valid after the image and data are released. The payload and SHA256 content hash still use those bytes. Reusing the bitmap's pixels directly doesn't fit, because the stored payload needs PNG bytes. If Encode can return null on failure, ToArray would throw as before. A test should check that the stored payload is still a decodable PNG of the requested size and colour, with a matching contentHash.